The QTE button code is hard to read. In the click-time branch, a local variable has a leftover name that says it is a fill value, when it is really how far the click window has run. The sound-effect checks also compare an enum against a bare 0, so a reader cannot tell that they mean "no sound set". This is a readability cleanup and should not change behaviour.

In the ClickTime state of QteButton, the value _timer / _clickTime measures how much of the click window has elapsed. It is compared against 1f to trigger failedClick(), and otherwise it shrinks glow.localScale. It is stored in a variable called fillPercentage2, which reads like a copy of a fill value from another state. I'm renaming it to clickTimePercentage so the name matches what it holds. The comparison and the glow scaling stay exactly as they are.

The miss and success paths each test `sfx != 0` before playing an optional extra SFX. I'm writing these as a comparison against AudioEventsType.None. That keeps the meaning only if None is the enum's zero value, and I think it probably is, because the old checks relied on 0 meaning "unset". I'll confirm that in the enum definition. QteBlock has the same pattern for startSfx, endSfx, endQteSfx and startGodBox against GodBoxID.None, so I'll update those the same way for consistency. None of this should change runtime behaviour. The useful check is that an SFX left as None plays nothing extra, while a set SFX still plays alongside QteFailed or QteSuccess.